Loading the children of a favourite folder in the database provider is broken because the name FavouriteFolder now has more than one meaning in the project. The lookup by parent id needs to use the organization-hierarchy favourite folder, so the favourites tree builds and lists its contents again.

In the branch that handles a favourite-folder parent, the code adds the child folders from LoadFavouriteFoldesByParent(parentId). It then calls FavouriteFolder.LoadById(DatabaseProvider, parentId) using the bare type name. There is also a FavouriteFolder under GartaNia.Fundamentals.Model.Favourites, which the tree-building code in NodeBase uses. So inside Namespace Model.Providers.Database, the bare name is probably ambiguous or resolves to the wrong class through imports. The folder this code needs is the one in Model.HierachyItems.Organization.

I will write the full path with the Global prefix. That way, lookup starting from inside the Model namespace cannot pick up a nested GartaNia or Model first. An Imports alias or a changed import would affect the whole file, and other files are already using the same fully qualified style.

How a Nothing result from LoadById is handled further down stays as it is. A check should confirm that the project compiles and that expanding a favourite folder still lists its subfolders, contacts and saved searches.